The starter Team deck no longer fills every tray slot: it now comes with its sixth slot empty, so a new player has room without anything being removed first, and the remaining salary is higher. The collection tests still assume a full starter roster and the old $30 m figure. They need to match the new starter state, so that they keep checking deck management, market asks and salary against what players actually start with.

Right now the spare-card test clears room by dragging "PlayerCardDeckSlotView(Clone)#1" out to "DeckPages", then drops the spare into tray slot #1. With the new starter deck, "DeckManagerTraySlot(Clone)#6" is already empty, so I drop the spare straight into slot #6 and skip the removal. That also changes the salary after the market ask. The ask removes the spare from the roster, so the deck is back to the five starter players and the screen should show "$59 m" instead of "$30 m". The tutorial test now asserts that "C. Osterdrick</b>" appears after its new player goes into slot #6. That is consistent with the sixth starter slot now being left for a player handed out separately, probably that one, though I should confirm it against the starter deck data.

The test that follows starts with StartWithStarterDecks and opens the manager. It was written around the full roster: it checks $30 m, then makes sure Osterdrick is absent after a swap into slot #1. I would rather not rewrite its later steps. So I first pin down the new starting value of "$59 m", then use DropNew with Player("mia-06") into slot #6 to rebuild the earlier full roster, and then check that $30 m comes back. That pins both salary figures and shows that filling slot #6 costs the expected amount. Whether mia-06 is the player the old roster held there still needs a look in the starter data.